Nothing checks what happens when a database-only restore hits SQL errors while loading its data. A user needs to get a warning, then a completion message. The dialog must close on its own, and the errors must land in a readable log file placed next to the archive. I want this pinned down so that a hang, a missing message, or a log written somewhere else is caught before users run into it.

The existing tests cover clean restores into MySQL and check the restored rows with `scalar` and `exec`. No test covers a restore that fails partway. The simplest way to make the server reject rows is to reuse `ArchiveBuilder.SampleTables("rd")` and add a second row with id 2 to `tables[1]`. That row probably collides with an existing key, so MySQL reports a "Duplicate" error. I write it with `ArchiveBuilder.WriteDatabaseOnly` into the test directory and open `frmInstallLocal` on it with the MySql provider and the test connection string.

The hard part is that `ShowDialog` blocks, and the restore puts up prompts of its own. I could add a hook to suppress those prompts, but that would change production code just for the test. Instead, a WinForms `Timer` that ticks every 200 ms walks `Application.OpenForms`, records the `Text` of every form other than the restore form, and closes it, the way a user clicking OK would. This relies on the prompts showing up in `OpenForms`, so they are probably the application's own forms. To keep a restore that never finishes from blocking the suite, the timer stops and disposes the form after 60 seconds. In that case the assertions fail rather than hang. The test must check that exactly "Warning." and then "Restored complete" appear, in that order. It must also check that exactly one "Restore errors *.txt" file exists beside the archive and that it mentions "Duplicate". `Cast`, `ToList` and `Single` need `System.Linq` imported.